The calculator's base context can't report what kind of screen it represents, and it can't say whether an ad could appear on it. Callers in the shared layer need both answers from any context. The base class should give a neutral default that specific contexts can override.

The base context class in Zenmerio.Calculator.Core.Contexts resolves and caches the window model in its constructor. It exposes GetWindowModel and GetExpressionStore, but it has no way to tell callers what screen it stands for or whether an ad might show. The shared context abstractions now live in Zenmerio.Common.Contexts; other files are switching their IActionContext references from the calculator-local ContextInterfaces namespace to that one. So this class needs that namespace imported, and it likely has to meet members those shared contracts expect.

I'm adding GetScreenContextType as a virtual method that returns ScreenContextType.Unknown. Derived contexts can then identify themselves without every one being forced to. For the ad question, I'm not adding another flag. CanHaveAd delegates to GetAdPositioningStrategy().BarCouldExist(), which keeps the answer consistent with the existing positioning logic. It is still virtual, so a special screen can override it. I still need to check that GetAdPositioningStrategy never returns null for any context. A test should confirm that the base returns Unknown and that CanHaveAd mirrors the strategy's BarCouldExist in both the true and false cases.